The room code reads a door's area through a property called LBBOKDCMHHI, which is unreadable and says nothing about its purpose. The door-overlap check in the room's point test should use a clear, descriptive name, so maintainers can see it is testing whether a point falls inside a door's bounds.

Right now the point check in this file first returns false for some points, then goes through TopDoor, BottomDoor, LeftDoor and RightDoor. For each door that exists, it returns false if LBBOKDCMHHI.Contains(point) holds. From its use, that member is clearly a rectangle, the door's area. But the name is unclear, so a reader has to guess. I plan to refer to it as Bounds in all four places. Only the name changes, and the control flow stays the same. A null door is still skipped by the Unity truthiness check, and a point on a door still gives false. The nearby renames in other files also touch door-related members (WorldRect, SourceMapId), so they run at the same time.

A member called Bounds on the door object has to exist in place of the old one. I should search the whole project for any other use of LBBOKDCMHHI so none is left behind. Some other types already use Bounds, so I must check that this one is the door's own rectangle and not something that only shares the name. A test should place a point inside each door's area and check the result is false. It should also check that a point elsewhere in the room behaves as it did before.